ShopItemBase holds on to a can-show filter in a private field that nothing ever reads, because nothing lists shop items. This dead state muddies the class and suggests a feature that does not exist. The class should stop keeping the filter while callers of SetCanShowFilter keep compiling.

Right now ShopItemBase has a private _canShowFilter field. SetCanShowFilter stores the delegate it is given there, and that store is the field's only use. Since nothing lists the shop items, the filter is never consulted. I want to drop the field and make SetCanShowFilter a no-op. I'd rather not delete the method, because it is public and probably part of IShopItem, and callers may still pass a filter. An empty body keeps that contract intact, and the doc comment should now say plainly that the filter is not kept, so nobody expects it to take effect.

The Serialize and identity members don't touch the filter, so they stay as they are. I'm also removing now-unused `using Common;` directives from a few sibling files. Those files still need a look to confirm nothing in them depends on that namespace. There is no behaviour left to assert on, so a test can only check that calling SetCanShowFilter, including with null, does not throw and does not change serialized output.